Several dialogs show broken or inconsistent confirm buttons. Some OK buttons look up "Common.OK" or "Btn.OK" and others use an empty key, so they probably show a raw key or nothing at all. Every OK-style button should show properly translated text from a single agreed key.

In QuantityPrice the accent button calls L.T("Common.OK"). Elsewhere the same button uses "Btn.OK" (DiscountDialog, CustomerPickerWindow, and the Ui helpers for message, input and pick dialogs), while SupplierPicker uses "Common.OK". So at least one of these spellings probably has no entry in the localization tables, and where a key is missing L.T likely returns the key text or an empty string. Cancel already uses "Btn.Cancel". I'm settling on "Btn.Ok" as the one key and pointing every OK button at it, instead of keeping two aliases. Two buttons, in PriceQtyDialog and SalesHistoryWindow, pass L.T(""). Those get real keys, "Document.AddItem" and "Refund.Title".

The code change in this file is only that lookup string. Every language resource needs a "Btn.Ok" entry, and I still have to check that "Document.AddItem" and "Refund.Title" exist. It would also be worth searching for other leftover "Btn.OK" or "Common.OK" uses. A useful test would check that every key passed to L.T resolves in each language file, and that none is empty.